The stream connector event-argument classes in Oca.Occ.Proxies.Agents.Events still refer to data types through the old Interop.DataTypes namespaces. This covers the pins-changed args and their siblings. The data types now live under Oca.Occ.DataTypes, so these files need to point there for the proxies to build against the current data-type layout. Public signatures and behaviour should stay as they are.

OcaStreamConnectorPinsChangedEventArgs imports six Interop.DataTypes namespaces: the root, EventSubscription, Framework, Collections, Network.Media and Device. Its internal constructor also spells out two fully qualified types, Interop.DataTypes.OcaBlob and Interop.DataTypes.EventSubscription.OcaPropertyChangeType. With the data types moved under Oca.Occ.DataTypes, every one of those references needs to be retargeted. A global alias would only hide the split, so I update the using directives and the qualified names directly. Collections and Device appear unused in this file, probably, so I drop them rather than carry them to the new prefix.

The sibling stream connector args get the same treatment: owner network, status, streams, ID advertised and source-or-sink. In the networking worker handlers, unqualified native types like OcaRoot and OcaBlob should probably be qualified as global::OcaNative so they don't clash with the managed types. The constructor keeps storing pins as passed and still forwards to base in the same way. The check is that the project compiles, and that existing event tests still see the same pins, emitter and changeType values.